In the purchase manager, the local variable that holds the store's non-consumable product list is named as if it held consumables. Readers of IsCharacterAvailable and UnlockRandomCharacter could easily think the wrong product list is being checked. Rename it so the code reads accurately. Behaviour must stay exactly the same.

Both IsCharacterAvailable and UnlockRandomCharacter read StoreManager.instance.nonConsumableProducts into a local called consumable. They then index it by position and read each product's id. The first returns true when the VIRTUAL_CURRENCY balance is at least 100 and some product is not yet purchased. The second collects unpurchased ids into notPurchasedItemList. The logic is right, but the name says the opposite of what the data is. That invites someone to "fix" the source to a consumable list, or to misread the method while debugging character unlocks.

I'll rename the local to products in both methods and touch every use: the Length read, the IsPurchased calls and the Add into notPurchasedItemList. A neutral name like products suits the code better than spelling out nonConsumable again, since characters are the only thing these methods deal with. Nothing else changes. The scope is local, so no callers or other files are affected. A compile and the existing behaviour checks should be enough: with 100 or more coins and one unowned product, availability is still true, and the random unlock still picks only from unowned ids.